Our image-processing plugins cannot put a text stamp on a page or remove ruled lines, yet older job configurations use both steps (021 AddStamp with x, y, size and an expression, and 021 AddLineRemoval with Vertical and Horizontal). Those jobs cannot be carried over today. We need two configurable steps. The first writes an expression's value, or a fixed "Demo" text when demo is set, at a pixel position, with negative coordinates counted from the right or bottom edge and the size given in points. The second whitens long horizontal and/or vertical lines. Both must save, load and clone like the other plugins.

This file already holds plugins in the DraneTia namespace, each built from a factory, a settings class and a plugin. There is no way to stamp text onto the image stream and none to strip ruled lines. The only stamping code I know of is the Stamp helper in OperationStackBase. It draws a System.Drawing image onto a CImage at (x, y), counts negative coordinates from the right or bottom edge, and keeps the image depth. It is private, so the first other change is to make it internal so a plugin can call it. Writing a second placement routine would just duplicate its edge handling.

For the stamp I follow the same factory, settings and plugin layout as the existing plugins. StampSettings holds X, Y and Size, with defaults of 10, 10 and 8. It also holds a StringExpression and a Demo flag. Clone has to deep-copy the expression, or two copies would share it. Refactor has to forward to the expression so that renaming a variable reaches the stamp text. Write emits x, y, size and expression, and writes demo only when it is set. SetOption parses the integers strictly and reports failure rather than silently keeping a default. At run time I evaluate the expression against the stream's global variables. If there is no image, or the text is null or empty, I leave the image untouched.

Size is in points, so I convert it to pixels with the image resolution, size × resolution / 72. When the image reports no resolution I fall back to 200. I measure the text with a throwaway 1×1 bitmap and clamp each dimension to at least 1. Then I draw black text on a white bitmap of that size and pass it to the shared Stamp helper, which handles placement and keeps the original depth.

For line removal I use plain managed code over a 24bpp copy of the converted image. It is easy to reason about, and I would first have to check whether the engine offers a line-removal call at all. A pixel counts as dark when the sum of its three channels is below 384. A line is a dark run at least one inch long, meaning at least as many pixels as the resolution, again with 200 as the fallback. I build the dark mask once, before any clearing. That way the vertical pass still sees columns that the horizontal pass already whitened where the lines cross. Otherwise a vertical rule would be broken at every crossing and might no longer reach the minimum length. The run scanner goes one step past the end so that a run touching the edge is closed and judged like any other. Afterwards I rebuild the CImage at the original bits per pixel and copy the resolution back.

Vertical and Horizontal both default to true. Write stores them with bool.ToString, and SetOption reads them back with bool.TryParse, so a saved file reloads cleanly. A value such as "1" is rejected, though, unlike Demo, which accepts "1" or "true" in any case. I need to check whether any imported configurations use numeric flags here.

Tests should check these points. Each settings class must survive a write-then-SetOption round trip, and Clone must not share the expression. A dark run of exactly the resolution length must be removed while one pixel shorter stays. Crossing lines must both disappear. Output depth and resolution must match the input. A stamp with negative X or Y must land from the right or bottom edge. An empty expression must leave the image unchanged.